Releasing the volume slider in the pause menu always sets the game's timeScale to 0. That is wrong when the menu is set not to pause the game: after a volume change the game freezes. The time scale the menu had before the change should be kept, so non-pausing menus keep running.

In the branch where `settingVolume` ends, the code sets `Time.timeScale` to 1 so `AudioSource.PlayClipAtPoint` plays `volumeChangedSound`, then sets it to 0. The comment states the assumption openly: the menu pauses the game. That holds only when `pauseGameWhileMenuOpened` is true. With it false, the game runs at timeScale 1 while the menu is open, and this hard-coded 0 freezes it after one slider release.

Checking `pauseGameWhileMenuOpened` and picking 0 or 1 would again tie this code to one view of what the time scale should be. Instead I store `Time.timeScale` in a local before forcing it to 1, and put that value back afterwards. Any current value is then kept, whatever sets it. I also rewrite the comment to match. The test should turn off `pauseGameWhileMenuOpened`, open the menu with Escape, click and release on `volumeSliderBckgTexture`, and check that `Time.timeScale` is still 1f.